The login analytics code builds its connection-type summary with a lambda whose parameter is called "yo", which tells a reader nothing. Other files have the same kind of unclear local names. These should be renamed to say what they hold, so the code is easier to read and maintain. Behaviour must not change.

After a successful online login, the code joins CrossConnectivity.Current.ConnectionTypes into a comma-separated string. It sends that string in the "Logged in" event as "Online via …", next to USER and LANGUE. The Select lambda names its parameter "yo", which says nothing about the value. The same expression appears in the API exception tracking and in the model that sets ConnectivityType. I'll rename the parameter to connectionType in all three places so they read alike.

This is a pure rename. The lambda still calls ToString on each connection type, and string.Join with ", " gives the same text, including an empty string when there are no connection types. I'm not pulling the join into a shared helper. That would add a new member across projects for a one-liner, and a readability cleanup doesn't need it. No test needs to change. A build that compiles is enough, and the analytics payload stays identical.